Key operation frames on the TCP server use the wrong format for UID and data. Clients send the UID and the data, such as the sector and key bytes, as their own bytes. The server instead expects and replies with upper-case hex text, so requests from real clients are misread and replies come back in a form those clients can't parse.

The command itself should still travel as two hex characters, for example ReleaseAPSKey as "05". The reader's serial lines and the TFCFG configuration text are genuinely hex and must keep working as they do today.

Today MicroreaderCommunication turns every byte into two hex characters in GetCommandDataToRaw. GetDataFromRaw decodes hex pairs and stops at the first pair that is not two hex digits, which is how the NUL padding of a fixed-size zone used to end a value. GetCommandTypeToRaw and GetCommandTypeFromRaw both go through those helpers.

I will make the data helpers pass bytes through unchanged, as copies at the same length. A UID zone then keeps its zero bytes, so a 4-byte UID comes back as its 16-byte zone. The command pair gets its own encode and parse, using X2 formatting and a hex TryParse limited to two characters, so anything else still maps to UnSupported.

The serial connector's ToHex and FromHex currently delegate to those helpers, and the configuration parser calls GetDataFromRaw on the Configuration text. If I changed only the TCP side, both would silently stop decoding hex. So the hex logic moves into the connector as internal ToHex and FromHex, keeping the stop-at-first-non-hex-pair behaviour, and the parser calls FromHex. Its length check against the text length stays as it is.

The old hex framing was chosen because 0x02, 0x03 and 0x04 are frame markers. Raw data can contain those values, so how the server splits frames probably needs a look.

The unit tests for hex data round-trips go away, and the command test keeps one case. The server test should no longer build its request through MicroreaderCommunication, because then it would only prove the encoder agrees with itself. It should send literal bytes and compare exact reply bytes. Both replies contain 0xFF, and the first also contains 0x00 bytes, and ASCII decoding turns bytes above 0x7F into '?'. So the test needs a byte-level receive and should compare BitConverter strings, covering both a ReleaseAPSKey reply with the padded UID zone and a GetMifareInFieldStatus reply with no UID.